Cards in the analysis view don't keep the width they are given when the window is resized. An auto-sized card can grow or shrink to its own preferred width instead of filling the content area. Each card should span the computed width, and its height should still follow its content.

Today the resize loop works out a width of Math.Max(480, width - contentPanel.Padding.Horizontal - 4) and assigns it straight to item.Width. For a card that is a FlowLayoutPanel with auto-sizing on, that assignment probably doesn't stick. The layout engine gives an auto-sized control its preferred width, so the card snaps back to whatever its content asks for. That leaves cards ragged or narrower than the 815 the comment promises for a width of 871.

Setting Width again won't help, and neither will adding more layout passes. The dependable lever is the size constraints. I'll compute the width once, then set MaximumSize and MinimumSize to that width with a height of zero, so the width is pinned and the height stays unconstrained. I'll keep the Width assignment as well, so the size changes right away. This applies to every direct child, not only cards, and it stays correct because the bounds are reset on each pass. A test should resize to 871 and check that each card is 815 wide, that a very narrow width still gives 480, and that card heights still grow with their content.